The job test folders each keep their own copy of the main-window steps: typing a log command, reading the log window's text, answering message boxes and opening menus. JobsI and JobsA define these separately and drift apart. One shared set should serve all job tests, so each folder keeps only the helpers it needs alone.

Right now Tests.JobsI.Job defines W, DM, Command and Log itself. W asserts that MainWindow.Instance has no Failure. Command runs DM.OnLogWindowUserCommand inside W.Do. Log reads the first RichTextBox in W.Form._LogWindow. Tests.JobsA.Steps has its own W, DM, Dir and the message and menu steps. Another test class also keeps a private Descendants walker over controls. The copies already differ: the JobsA W skips the Failure check. They differ because nothing shared owns these steps.

I am moving them onto Tests.NaviModelProgram.MainWindow and bringing it in with using static. Tests then call W.Command, W.Log, W.Answer, W.Menu and W.Message, and DM and the All control walker come from there as well. This test file only needs the using static line and its calls renamed. Job keeps Nodes, Get, Call and Until. I probably need to check that the Failure assertion survives on the shared W, and that the log text is still read on the UI thread. The perio test should still find exactly one UIPerio node after two "perio" commands. Its log should show simulation set True, then False.